The batch firmware upgrade in the settings screen does nothing. The job opens its dialog, but no firmware reaches any camera, and the upgrade step always reports failure. What is wanted is for the chosen firmware file to go to every camera that is logged in. The user should see per-camera progress, learn at the end whether every camera succeeded, and see the new firmware version afterwards.

FirmUpgrade in the batch job just returns false, so the dialog never does anything useful. The settings screen hands the job the chosen file path, which it holds as m_firmFile. I'll walk m_netHandle and skip any handle whose LoginID is 0. For each remaining camera I call NetClient.Net_StartUpgrade with a fLoadPosCallBack. The SDK reports progress on its own thread: -1 means done and -2 means failed. So the callback only stores total and pos, and the loop polls them with a 100 ms sleep while calling SetState to show the camera number, IP and progress. A start handle of 0 means the upgrade never began, and the loop has to skip it. I call Net_StopUpgrade afterwards. I also keep the delegate alive with GC.KeepAlive until then, or the collector could free it while native code still calls it.

A camera counts as failed unless pos ends at exactly -1. On success I reload m_ssi[ch] with config_sysCfg so the displayed version is current. The job returns true only if at least one camera was sent firmware and none failed. The caller probably needs to read the dialog result and refresh the version display. A test against fake terminals should pin down the callback-driven completion, the failure path, and the refreshed version.